The tests cover starting the app and the update check, but not the Squirrel lifecycle hooks or the first run after an MSI install. Install, update and uninstall each leave state on the machine: the setup file cleanup, the autostart entry, the uninstall icon, the desktop shortcut and a running web component. A regression in any of these would ship unnoticed. A silent MSI install should also bring the native app up minimized on first run. And when a configured native app path points to a missing file, the app should fall back to the installed native app and clear the stale path, not just extract files. These behaviours need pinning by tests.

Right now the job tests check a few things. The launcher passes its command line to a signed native app and refuses an unsigned one. The update-check task closes a running web component. A custom NativeAppPath gets the web component extracted next to it. Nothing covers the hooks Squirrel calls at install, update, uninstall and first run, even though those hooks write to the registry and the file system and stop processes. That is the part I want to cover.

For the full lifecycle I'll write one test that runs in order. The instance starts not installed, which is probably what constructing Installed with false does. I write an empty setup.msi and record it under SetupPath in the ClickShare Installer key, then install. Afterwards the setup file should be gone. The Run value should hold the root ClickShare.exe with --minimized. The uninstall DisplayIcon should point at the app's ClickShare.exe. A desktop ClickShare.lnk should exist with WorkingDirectory set to the app folder. Next I overwrite the Run value with a bare path and call --squirrel-updated twice. The value should end with exactly one --minimized followed by a newline, which shows the update hook restores the flag without adding it a second time. Last, I start the web component, run --squirrel-uninstall, and expect the web component to exit within 5000 ms. The Run value and DisplayIcon should both read back as "none", and the shortcut should be deleted. Running the steps in sequence means each hook is tested against the state the previous hook left, which is how they run in real use.

Starting the web component under mono with NATIVE_STAY_SECONDS set to 60 already happens inline in the update-check test. Now two tests need it, so I'll move it into a small helper. Both call sites also get a 1500 ms sleep after launch. Without it the hook or task could look for the web component before it is running, and the exit assertion would race. A fixed wait is crude, but the web component probably has nothing simple to wait on, and the tests already allow 5000 ms for the exit.

Registry reads go through the existing Installed.Registry script runner. I'll keep the queries as constants: one that lists every value under the installer key as name: "value", one for the Run entry, and one for the uninstall DisplayIcon. GetValue falls back to "none", so a deleted value is easy to assert.

The first-run test writes MSIInstallationMode=Silent under HKEY_LOCAL_MACHINE, runs --squirrel-firstrun, and expects the native log to contain "--squirrel-firstrun --minimized". The key is machine-wide and could leak into other tests, so I'll delete it in a finally block. The separate rule tests for IsMsiInstalledSilent cover the matching itself: only the word Silent should count, and Full should not.

The NativeAppPath test currently starts with an empty argument and only checks the extracted files. I'll pass --carried instead and assert that it appears in the installed native app's log. I'll also assert that LastNativeAppPath reads back as an empty string. Together those pin the fallback: when the configured native app file is missing, the stored values are reset and the installed native app runs with the original arguments. The files must still be extracted into the other folder, so those checks stay.